When an already-normalized object has empty ExpandPoints and Points collections, serialization returns an empty array even though normalized data exists. The serialized buffer should also reflect the normalized arrays rather than the raw lists, so that normalized data is written out correctly.

The serialize method returns an empty array whenever ExpandPoints and Points are both empty. It then takes tLen and pLen from those raw lists. The actual point data it writes probably comes from _normalizeThicknessPoints and _normalizePoints. When the object is already normalized and the raw lists have been cleared or were never filled, the early return wrongly yields an empty array. Even if that return is skipped, the lengths can disagree with the normalized arrays, so the buffer ends up sized wrong or the loops index out of range.

I'll make the early return require !_isNormalized as well. Then, after normalization, I'll take tLen and pLen from GetLength(0) of the normalized arrays. That keeps the exact buffer-size arithmetic consistent with what is written. The code between those two spots, which returns null when normalization fails, probably guarantees the arrays are non-null by then, but I should check that. A test should build an object, normalize it, clear the raw lists, serialize it, and confirm the output is non-empty with counts that match the normalized arrays.